When an output archive can't be written to a branch (for example, it is locked or read-only and can't be replaced), the compiler still queues the path for Perforce and the run reports success. A failed write should fail that build and make the whole run exit with an error.

Right now PreChildBuildStep walks every file in the temp folder and, for each output branch, copies it, or moves it for the last branch. The delete/copy work runs inside a lambda that returns a bool into result. That result is never checked, so fileOutputPath goes into state.p4PathQueue whether or not the write worked. The step goes on to the next file and reports success. A file that can't be replaced is logged and then forgotten, and the depot gets an unchanged file. I'll check result straight after the attempt and return false before enqueueing, so the first unwritable file stops the step. I'll also update the summary comment and the delete comment so they no longer say failures are ignored.

Returning false here does nothing on its own, because the tree builder awaits each child.Build without looking at what it returns. That loop has to stop on a false child too. The overall count should also treat a build task that threw as a failure, and not read its Result. A test can make one target dlc.rpf immutable and rerun the same arguments. It should check that the exit code is 1 and that the output has the pack-tagged "Don't have permission to access" error, then clear the flag in a finally block.